The segment classes in the x4010 docs spell out fully qualified type names, DorreNorTools.EdiWriter.WriteArguments and DorreNorTools.EdiValidationMessages.LightWeightSegment, in their Write and Load overrides. This is verbose and noisy. I want the short type names used the same way in every segment class, with no change in behavior.

Right now the SMO segment's Write override takes a DorreNorTools.EdiWriter.WriteArguments. Its Load override takes a DorreNorTools.EdiValidationMessages.LightWeightSegment. Writing out the full namespaces clutters the signatures. The same pattern repeats across SMA, SMR, SMD, SII, SIN, SID, SMB, SL1, SLI, SLN and probably more. Only the spelling of the parameter types changes. The override targets stay the same types, so Write still adds the "SMO" tag and the seven elements in the same order, and Load still fills properties by position.

For the short names to compile, each file needs using directives for DorreNorTools.EdiWriter and DorreNorTools.EdiValidationMessages. Those may already be at the top of the files, or a project-wide import may cover them. I still need to check. I also need to confirm that nothing else in SolnoVel.Docs.x4010 declares its own WriteArguments or LightWeightSegment, because either would be picked up in place of the intended type and break the overrides. A clean build of all segment classes, plus the existing round-trip tests, should show that the output is unchanged.